Two local variables in the namespace DorreTor code have unclear names: `sddii` in the paging check and `isha` in the saved-picture lookup. Anyone maintaining this code has to puzzle over what they hold. Give them descriptive names so both spots read clearly, with no change in behaviour.

In the paging check, `sddii` holds the result of `Data.list.IndexOf(item)`. It is compared against `Data.list.Count - 3` to decide whether to call `RequestNextData()`. In the save path, `isha` holds the first entry in `library.SavedPictures` whose `Name` matches `name`. It is null-checked, and later its `GetThumbnail()` feeds the `BitmapImage` shown in the prompt. I'll call them `itemIndex` and `savedPicture`, which say what each one holds. This is a pure rename, so the comparison, the `>=` bound, the null check and the thumbnail call all stay exactly as they are. The negative-index case described in the comment keeps behaving the same way.

Both are locals. Every use sits inside the method that declares it, so that is the only place to update, and the compiler will flag any reference I miss. There is nothing to retest beyond a normal build. Existing behaviour around paging near the list end and the duplicate-name prompt should stay unchanged.